Adding a rectangular or shaped element to a module raises the AddElement notification twice for the same element, so listeners react twice, for example by double-updating views or undo state. Silent range adds may also notify when they should not. Copying a module also loses its initial joint size. Each add should notify exactly once, silent adds should not notify, and copies should keep the joint size.

AddRectangularElement and AddShapedElement each build an element, call Add, look up its index, and then call OnAddElement. The existing comment already says Add raises AddElement on its own, so the element gets announced twice. I could drop the explicit OnAddElement and rely on Add. But the helpers need the element in the list before IndexOf and then fire the event once. So I will insert through base.Add and keep the single explicit OnAddElement. I will also update the comment so it describes what happens now. AddRangeSilent calls this.AddRange. If this class has its own AddRange that notifies, which is probably true given the new Add, then "silent" is not silent. Calling base.AddRange bypasses that.

Separately, the copy constructor copies InitDBSize but never copies InitDBJointSize, so a copied module loses that value. I will add the assignment next to the other one. A test should subscribe to AddElement and check that each helper fires it once, with the right element and index. It should check that AddRangeSilent fires nothing. It should also check that a copied module keeps InitDBJointSize.